The appearance converters still use a vertical-alignment enum from another namespace, with members Align and Middle. The appearance settings that schemes hold define vertical alignment as Top, Center and Bottom. Because of this mismatch, VALIGN values are read and written against the wrong members. The default scheme (schemes/0) should report VALIGN=0 as the "middle" vertical-align in its definitions and CSS. Bottom and the other values should round-trip the way they do today.

GetVerticalAlignValue parses the stored value into VerticalAlignment. It returns "middle" when parsing fails or when the member is Align, and otherwise returns the member's name. ExtractVerticalAlignValue goes the other way. It stores Bottom or Middle as their integer values and stores anything else as Align. Both methods resolve VerticalAlignment through the using for CommandCenter.API.Projects. The enum they should follow is the one in the appearance settings, which the static usings of DirectoryServer.ProjectManagement.AppearanceSettings bring in. That enum has Top, Center and Bottom, and VALIGN 0 is Top.

I plan to drop the CommandCenter.API.Projects using so that VerticalAlignment resolves to the appearance-settings enum. Then I'll substitute Top for the old Align fallback and Center for Middle, and update the comments to match. I'm not keeping the old enum and translating between the two, because a second alignment type would only spread the confusion. The fallback stays the same: Top reads back as "middle", and any unrecognised input is stored as Top. That includes a literal "middle", which therefore still round-trips as "middle". I should check whether any other code in this project still depends on the removed using or the old member names. A test should request schemes/0 and assert that the data contains VALIGN=0. It should also assert that QuestionBackground's vertical-align comes out as "middle".